The failed-authentication test starts the window's identity send as a fire-and-forget task and never checks that it finishes. It then ends while background authentication may still be running. That can leak work into later tests and make them flaky. The test should confirm both have finished before it returns.

Right now the test runs LoginInterface.SendDAConnectIdentityMsg through Task.Run and throws the task away. After the peer rejects the request, the test asserts the AUTHENTICATION_FAILED status, but it never learns whether the window's call actually returned. Then it sets gVGUAuthenticationTimeoutEvent and reads three unanswered sCtConnectIdentifyMsg requests from the card. After the third read it leaves the scope straight away, while the card's authentication path is probably still inside its critical section. Anything that outlives the test can run into the next test's DAL state.

I'll keep the task in a variable and assert that it completes within 3000 ms, right after the status check. That pins down that a rejection makes the window's call return, not hang. For the card side there is no handle I could wait on. Instead I'll take and release DAL.AuthenticationLockObj once after the three reads. That probably blocks until the card's attempt lets go of the lock, if the card path holds that lock while it works, which I still need to confirm. This avoids adding a sleep or a new hook to production code.